The JavaScript language implementation still pulls in the older LL(1) parsing, self-hosted, and regular-expression implementation namespaces, even though it now builds on the LLParser framework. This file should depend only on what it actually uses, so that the move away from those namespaces is complete.

This file sits in QuaneniaSoftware.Text.Languages.JavaScript.Implementation. It imports QuaneniaSoftware.Text.Languages.JavaScript.Self.Implementation, QuaneniaSoftware.Text.Parsing.LL1.Implementation and QuaneniaSoftware.Text.RegularExpressions.Implementation alongside the LLParser namespaces. With JavaScriptParser now deriving from LLParserBase, and JavaScriptParseData and JsonGrammar built on LLParser types, those three imports are probably leftovers. Leaving them in keeps a dependency on assemblies the language is moving off. It also risks name clashes, and elsewhere LanguageId is already replaced by the fully qualified JavaScriptAstNodeId. I drop the three directives rather than qualifying names, because nothing here should need them.

The System.Linq.Expressions, Ast, Ast.Implementation and LLParser imports stay as they are. The main check is that the file still compiles with no type quietly resolving to a different namespace. I still need to look at whether other files in the project reference these namespaces. A test should pin down that JavaScript and JSON parsing still produce the same trees and errors.